The batch grid on the PC QR code form shows batches only in the order the query returns them. Users cannot reorder the rows by the columns they care about, and they cannot see the rows grouped. They want a right-click menu on the grid with 排序 (sort) and 分组 (group). Sort should apply the keys chosen in the existing sort dialog, and choosing 取消 should leave the order as it is. Group should open the existing grouping dialog on the current view. Separately, callers elsewhere need to open this form with the employee id and database context it works with.

Today the form has only a parameterless constructor that calls InitializeComponent, and `empid` and `mindb` are never set at construction. The batch grid `dgv` has handlers for cell painting, mouse enter and click, but no context menu. So nothing lets the user reorder what the query brought back. For the entry points that open this form, I am adding a constructor that chains to `this()` and takes `empid`, `mindb` and `dt_year`. It stores the first two and accepts `dt_year` so those callers keep a uniform signature. I still need to check each caller, to confirm the argument order matches what it passes.

For sorting I don't want to build a new UI. The project already has `frmSort`, which takes a column collection and exposes the chosen keys through the static `frmSort.SortColumn`. `frmGroup` already works on a DataView. The simplest route is to reuse both. The data lives in a DataTable bound as `dgv.DataSource`, so I sort by setting `table.DefaultView.Sort`. The grid is bound to that view, so it reorders with no requery and no loss of the current rows. Sorting through the grid's own column-header sort would give only one key. Requerying with ORDER BY would hit the database each time. The dialog gives multi-key sorting for free.

There are edge cases. If nothing has been queried yet, or the source is not a DataTable, the `as` cast yields null and I simply return. The 取消 path depends on `frmSort` leaving `SortColumn` empty. I only apply the sort when its length is greater than zero, so cancelling keeps the existing order. Because `SortColumn` is static, I need to check that `frmSort` clears it on cancel and on each new dialog. Otherwise a cancel could reapply an earlier choice. The column names `frmSort` produces must match the DataTable's column names rather than only the grid header text. That mapping needs a look in `frmSort`.

On the designer side, I create a `ContextMenuStrip` owned by `components`, with the two `ToolStripMenuItem`s labelled 排序 and 分组, each wired to a Click handler. I then assign the strip to `dgv.ContextMenuStrip`. `components` has to be instantiated in InitializeComponent so that Dispose releases the strip. I should confirm the field is declared and that Dispose already handles it.

A test should pin down three things. First, after a query, choosing sort with keys reorders `dgv` according to `DefaultView.Sort`. Second, cancelling leaves the previous sort string untouched, including after an earlier successful sort. Third, both menu items do nothing, without throwing, when the grid has no DataTable bound. Constructing the form with the new signature should leave `empid` and `mindb` holding the passed values.